When a track is moved later in the timeline, the rendered mix can come out one frame longer than the audio. Floating-point error at the end time adds a stray silent frame. The mix length should match the moved track's end exactly, so exported chapters stay the expected size.

TrackMixer.Render turns the end time into a frame index with Math.Ceiling(end * 44100). When the end is a sum such as a track offset plus its duration, the product can land a hair above a whole number. Ceiling then rounds up to the next frame, and the output gains an extra two bytes. I don't want to switch to Math.Round, because a genuinely fractional end should still include its partial frame. Instead I round the product to 6 decimal places first and then take the ceiling. That removes the representation noise and keeps the "cover the whole end" behaviour. The start side already uses Math.Round, so it is fine.

The existing test uses a 1-second tone moved by 0.5 s, and its end product is probably exact, so it never exposed this. I change it to a 4.4-second tone. Its length is 194040 frames, which is 388080 bytes. I assert the mix equals 388080 + 44100 bytes, with the leading 44100 bytes still silent. The gain and undo checks stay as they are.